The terminal tests carry more than they need. They keep a byte-level round-trip test of the pipe frame format that pins the exact wire layout, and every test instance creates the XDG config folder so the known-hosts store has somewhere to live on Linux. I want the file trimmed so its terminal-specific checks stay focused: the frame test that remains should be the one where the stream ends inside a frame. The header comment should describe what the file actually covers, and the suite should keep passing on Linux.

Right now `TerminalTests` has a constructor that reads `XDG_CONFIG_HOME` and creates that directory. Its comment explains why: on Linux the ApplicationData folder reads as "" until it exists, and the known-hosts store lives there. The class also has `Protocol_FramesRoundTrip_AndACleanEndReadsAsNull`. That test writes a Data frame and a Kill frame through `TerminalProtocol.WriteFrameAsync` and asserts the exact thirteen bytes. It then reads them back and expects null at a clean end. Next to it, `Protocol_StreamEndingInsideAFrame_Throws` covers the truncated case.

I am dropping the round-trip test and leaving only the cut-short frame test for the protocol. The byte-exact assertion ties the file to the wire layout. A clean end reading as null is the normal path, and the relay end-to-end test probably exercises it whenever a session closes. The failure when a stream stops mid-frame has no other place where it shows up, so that test stays. The header comment changes to "a pipe frame cut short" so it no longer promises a frame-format test.

Removing the constructor is the part that can bite. If nothing else creates the config directory, the known-hosts tests may resolve ApplicationData to "" on Linux and write to the wrong place. Before relying on this, I need to confirm that the shared test setup creates the `XDG_CONFIG_HOME` directory for every test class, probably the same place that sets up the test root. I also need a Linux run of the known-hosts and SshShell tests to show they still find their folder without the per-class workaround.